The method in LocalizationDictionary that maps languages.xml ids to enum values is named FillXmlNamesToLocalizedStrings, which misdescribes it. It fills a map from xml ids to localizable element ids, not localized strings. The name should say what it does so readers don't confuse it with FillLocalizedStrings.

Start calls FillXmlNamesToLocalizedStrings and then FillLocalizedStrings. The first method only adds entries to xmlIdsToLocalizeableElementIds, pairing id strings such as "AreYouSure" and "Art" with LocalizableElementId values. No localized text is involved. The current name suggests it produces localized strings, which blurs it with the method that runs right after it. I'm renaming it to FillXmlIdsToLocalizableElementIds, which matches its key and value types and the "Ids from languages.xml" comment. This is the same kind of clarity cleanup I'm doing on local variable names in BunniesManager.

I'm keeping the field name xmlIdsToLocalizeableElementIds, with its odd "Localizeable" spelling, as it is. Renaming the field would reach further than this method. The method is private, so Start is probably the only caller, but I still need to search the project for any other reference, such as a SendMessage string. Behaviour doesn't change, so compiling and checking that the strings still load is enough.